After I pause the game and press Main Menu, Restart or Next, the scene that loads stays frozen, because the game is still paused. Any of these buttons should open its scene with time running normally, so the player can go on without getting stuck.

In GamePlayCustom, the pause menu handles taps on MainMenuButton, the restart button and NextButton by calling Application.LoadLevel. The pause that brought up this menu probably sets Time.timeScale to 0. Loading a scene does not reset that value. It is a global setting, so it carries into the new scene and everything time-driven stays stopped. The ResumeButton branch presumably restores the time scale already, and I should confirm that.

The simplest fix is to set Time.timeScale to 1 just before each LoadLevel call. That covers every exit from the paused state without relying on some script in each target scene to reset it. Setting it in a shared Start would be an alternative, but it would miss scenes that don't run that script. A test should pause, tap each of Restart, MainMenu and Next in turn, and then check that the expected scene is loaded and that time is running again.